The pet-selection button script is hard to read because of misspelled and misleading names. The rotation speed field is spelled "Roat", the field holding the spawned 3D pet is called "mode", the card data local is called "cat", and the array of the model's transforms has a garbled name. Anyone reading the selection, loading or rotation code has to work out what these mean. Please give them clear, correctly spelled names. Nothing the player sees should change: icons, stats, model placement, layer assignment, selection state and rotation must all behave exactly as they do now.

The script builds one candidate pet button. It reads the candidate id from pet_born_candidate and fetches a ClientCardCtrl into a local named cat. It fills the stat, skill, nature and name labels and loads the icons. Then it spawns the pet model into a private field named mode, either straight from LoadPet or by instantiating the object handed to HandleloadOnePetOKCallBack. It parents the model under CreatPoint, sets position, scale and rotation, and copies this button's layer onto every transform, collected in an array named tsModee. OnSelected and OnUnSelected toggle mode, and RotationLeft and RotationRight spin it around the y axis scaled by a private float named RoatSpeed.

None of this is broken. The problem is that the names mislead. "cat" reads like an animal when it is a card record. "mode" reads like a state or setting, not the GameObject on screen. "RoatSpeed" is a typo. "tsModee" says nothing about what it holds. The comments already have to explain what mode is, which shows the names are not doing their job. So the fix is a pure rename: cat becomes card, mode becomes model, tsModee becomes modelParts, and RoatSpeed becomes RotateSpeed. The comments that mention the old names are updated so they still match the code.

I am keeping this to a rename because the value is in readability with no risk. modeId is a nearby candidate, but I am leaving it alone. It holds the model id copied from card.model, it may be declared as a visible or serialized member, and its own name is at least understandable. CreatPoint has a similar spelling problem, but it is probably wired up in the inspector, so renaming it could lose the scene reference; it stays as it is. The odd construction of localRotation, where raw values go into the quaternion fields, is a behaviour question. Changing it here would mix a visible change into what should be a no-op, so I am not touching it in this pass.

The main thing to check is whether any rename can break anything outside the compiler. RoatSpeed and mode are declared private, so other classes cannot reference them directly. They do not appear to carry a serialization attribute, so Unity should not hold saved inspector values under the old names. It still needs a quick look that no [SerializeField] sits above them, and that nothing reaches these fields by string, such as reflection or animation bindings. The locals and the loop array are purely local, so renaming them is safe by construction.

Every use of the fields has to move together. That covers the cleanup that nulls the field, both spawn paths, both selection handlers and both rotation methods. Missing one would simply fail to compile, so the compiler catches any omission. The initial-state comment that says both branches touch the field should name model after the rename.

For verification, the point to pin down is that behaviour is identical. A test, or a manual check in the selection scene, should confirm the same things as before. Each button shows the same stats, skill name and icons. Its model appears under the create point with the same scale and starting rotation, and it renders on the button's layer. Selecting shows the model and resets its rotation, while deselecting hides it. The left and right rotation still turn it in opposite directions at the same rate.